The importer in the Excel add-in is internal and depends on the external SimulationX and MI.Com libraries to read result files. Tests and other assemblies cannot construct it or call its helpers. It should be publicly usable and read result files without those external dependencies.

Right now `Importer` is declared without an access modifier, so it is internal. A test project cannot write `new Importer()` or call `Importer.GetSubscript`. The static `ImportResults` also opens files through `SimulationX.Model` and pulls in `MI.Com`, which ties the add-in to those libraries. I make the class public, drop both usings, and construct an unqualified `Model`. This probably resolves to a reader available to the add-in that exposes `BeginReadResults` and `Results`. I need to confirm that it does, and that nothing else in this file still needs the `MI.Com` namespace.

I also set the counter `c` to 0 instead of taking `sf.Results.Count()` up front. That only works if `c` is advanced as the loop walks the results, so I must check every use of `c` below. Tests should pin down several things. `ToString` should give a header plus rows cut to the shortest series, and an empty string when a series has no values. `GetSubscript` indexing should be checked. The reader should report scaled values and the frozen flag correctly.